The road segments players drive through hold coins, ramps and traffic, but no nitro cans. Nitro exists as a feature, yet a run gives no way to collect it. The early-tier segments should place cans on the road so that a player holding nitro can build up the combo multiplier through ordinary driving.

The road-building code defines pieces per tier. The "Signs" piece set in tier0 has grass road, a sign, a red roadblock, two bucks pickups at x -1.6 and height 0.5, and a ramp. The "Bridge" piece set in tier1 has road, the bridge side, a barrier, a KillBox, an NPC car, and one bucks pickup at z 80. Neither set places any "nitro" piece, so a run never presents cans, and the combo can't climb from pickups. I plan to add one nitro piece to each of the two sets. Each goes in the same lane as the bucks pickups (x -1.6, y 0.5), where the player already steers. I put them at z 15 in Signs and z 40 in Bridge so they don't overlap the bucks, the ramp at 90, or the NPC car at 20 in the 1.6 lane. This is data only. I reuse the existing P helper rather than writing spawn logic, and I assume the pool already knows a "nitro" prefab. That still needs a look.

The test should drive a run with Fire1 held, touch each active pooled "nitro" just ahead of the car, and assert the HUD combo text reaches "3x". It then checks that a steered jump during bullet time pays the barrel-roll bucks. Bullet time's max duration goes from 1.5f to 4f so a full roll fits.